Loading a schema from a snapshot file written by create_snapshot does not work properly. Those snapshots preserve references on everything, including arrays, and the loader cannot read those arrays back. The serializer's error handler swallows every failure, so the load "succeeds" with a silently incomplete schema and nobody notices. The loader should read these snapshots faithfully, including repeated references to the same array. Real errors should surface instead of being hidden. The type names embedded in a snapshot should be limited to the snapshot and catalog model types and plain primitives or standard generic collections of them.

Right now SchemaLoader deserializes snapshots with TypeNameHandling.Auto and PreserveReferencesHandling.All. Its converters list holds only ShortArrayConverter, and its Error callback sets Handled = true for everything. Writing with PreserveReferencesHandling.All wraps every array as an object carrying "$id" and "$values". On read, Json.NET refuses to rebuild an array from that shape ("Cannot preserve reference to array"). Because the error handler marks every error as handled, the failure never reaches us. The affected members just come back missing or empty, and the resulting catalog looks valid but isn't.

I'll add a read-only converter for arrays, excluding byte[] so Json.NET keeps its base64 handling there. It loads the token. If it is an object with "$ref", it resolves the reference through the serializer's ReferenceResolver. Otherwise it takes the "$values" array, or the token itself when it is a plain array, and an empty array when "$values" is absent. It builds a typed array with Array.CreateInstance and converts each element with ToObject(elementType, serializer), so nested type names and references still go through the same serializer. If there was an "$id", it registers the new array under that id so later "$ref"s find it. Turning off array reference preservation on the writing side instead would leave every snapshot already on disk unreadable, so the read side has to cope.

One edge case: the id is registered only after the elements are converted. An array that refers to itself through its own elements would not resolve, and I expect snapshot data not to do that. Where converters overlap, Json.NET probably uses the first one that matches. I'm keeping ShortArrayConverter ahead of the new one so short[] likely stays on its current path. That ordering is worth a look in a test. WriteJson is never reached because CanWrite is false, so it can simply throw.

Since snapshots name their own types, I also want to bind type names only to what belongs there. A DefaultSerializationBinder subclass resolves the name normally. It then accepts only these: types from the assemblies of SnapshotFile, CatalogBuilder and the type of SnapshotFile.Catalog; primitives, enums, string and decimal; arrays of allowed types; and generics from those assemblies or from the System.Collections.Generic or System namespaces whose type arguments are all allowed. Anything else throws a JsonSerializationException that names the type. To let that exception, and real format errors, reach the caller, the Error callback has to set Handled = false. Leaving it true would make the binder's rejection vanish as silently as the array failures do today. The added usings, System.Reflection and Newtonsoft.Json.Linq, follow from this.

Tests should load a snapshot produced by create_snapshot and check that the arrays in the catalog are fully populated. They should check that a second reference to the same array via "$ref" yields the identical instance. A type name outside the allowed set should make the load fail with the "Type not permitted in snapshot" message. Malformed JSON should now raise an error instead of returning a partial schema. Short arrays and byte arrays should still round-trip as before.